The tutorial can't be played the way a player reaches it. The main menu's Tutorial button does nothing, so the tutorial board never comes up from the menu. On the board, tapping a seat's dice doesn't drive the tutorial: those dice run the ordinary offline game logic instead. The seats also have no path, starting positions or colours, so a token that rolls out can't really walk. The wanted outcome: pressing the Tutorial button leaves the menu and starts the tutorial, tapping dice rolls and moves tokens correctly along the path, turns pass between the two seats, and Escape with confirmation returns to the main menu.

Today the tutorial test reaches past the UI. It switches on the offline gameplay parent and the tutorial board by hand and calls TutorialGamePlayManager.StartGame and DiceTapped directly. So it only proves the manager's internals, not that a player can get there. The board builder in the scene setup gives each tutorial seat its tokens but no myTokenInitialPosition, myLocalPath or myTokensColor. It also wires nothing onto Button_Tutorial. OfflineDiceHandler always routes a tap into OfflineGamePlayManager, even when the dice belong to a tutorial seat. OfflineTokenHandler already checks whether its player is in the tutorial's allPlayers. The dice handler needs the same check: when its parent is a tutorial seat, hand the roll to TutorialGamePlayManager.DiceTapped and return before any offline turn-indicator code runs. I prefer this to giving the tutorial board its own dice component, since the board reuses the offline prefabs. In the scene, the Tutorial button gets persistent listeners that hide the main menu, show the offline parent and the board, and call StartGame. The even seats get their path, initial position and colour from GlobalStorage by seat index.

The test should go through real input: press Button_Tutorial and check the main menu screen is gone. Then roll 2 on Tutorial_Player_1 and Tutorial_Player_3 so the turn comes back to seat 1. Roll a 6 and check the first token's currentPositionIndex is still 0. Roll a 3 and check it is at 3, with its parent's localPosition equal to playersPathPositions[0][3]. That position check is what proves the path is actually wired. The test should also check the next prompt is a tap on Tutorial_Player_3's dice. Finally, press escape, confirm through UIManager.UserConfirmation, and check the main menu is back, which closes the round trip.